In the ElriVia service code, the HTTP request bodies are held in variables called `_data_2`, and some responses in one called `Service`. Those names hide what the values are, which makes the request code harder to read and review. The variables should get clear, consistent names, and nothing about how the requests behave should change.

In the method that posts to `api/CreateUserChannel`, the serialized `_info` JSON is wrapped in a `StringContent`. That object is stored as `_data_2` and given an `application/json` content type. It is then passed to `client.PostAsync`, and the method returns true when `IsSuccessStatusCode` is set. The name `_data_2` says nothing about its role, and it sits close to names like `_data` elsewhere, which invites confusion. Renaming it to `content` states that it is the request body. The logic stays the same: same URL, same header, same success check.

The other services share this pattern. The login call and both `SearchKeyword` methods also use `_data_2`, and the search methods name their response `Service`, which reads like a type rather than an `HttpResponseMessage`. I'll rename those to `content` and `response` in the same pass so the files stay consistent, leaving `_data` and `response_data` alone. Since behaviour doesn't change, a compile plus the existing request tests, if any, should be enough.